The super evolution festival dialog no longer builds cleanly against the festival data, whose start and end date fields now come in a different numeric type. The dialog should still open on the main-event tab once the festival has started and show correct countdowns to the start and to the end, exactly as it did before.

The dialog uses the festival's date fields in two places. On open, it compares `GameTime.ServerUtcNow` against `festival_start_date` to decide whether `mSelectedType` becomes `SuperEvolutionFestivalType.Festival`. In the countdown switch, it subtracts `ServerUtcNow` from `festival_start_date` for the Eve tab and from `end_date` for the Festival tab to get `remains`. That math assumed the date fields share `ServerUtcNow`'s type. The data definition is probably changing in another file, likely to an unsigned or otherwise non-long type. If so, mixing it with a long in a comparison or subtraction either fails to compile or yields a type `remains` cannot take. I cast both fields to long where they are used. This keeps the arithmetic signed, so a countdown past its deadline goes negative instead of wrapping, and `StringHelper.GetRemainString` keeps receiving the same kind of value. The other route is changing `ServerUtcNow` or `remains`, but that would ripple into every caller.

The cast assumes the stored timestamps fit in a long, which real dates do. Other users of these fields probably need the same check. A test should pin three things: the tab choice just before and just after the start date, the Eve countdown equal to start minus now, and the Festival countdown equal to end minus now, including the sign once the end has passed.